Plug-in code can save an item-specific configuration on the master server through this configuration class, but it has no way to delete one. When an item is removed, its stored configuration stays behind on the server and keeps turning up on later reads. Deleting an item's configuration through the same API that saves it should be supported, with the cached configuration refreshed afterwards.

The class already has an override that saves an item configuration on the master server by calling SaveItemConfiguration with _masterSystemInfo.ServerId. I want a matching DeleteItemConfiguration(Guid pluginDefinitionId, Item item) override that follows the same route. The steps are to fetch the current plug-in XML with GetItemConfigurationAsXml (which gives the root and the data version), remove the item node with VideoOS.Platform.Util.ConfigurationUtil.DeleteItemConfiguration, increase the data version by one, and write the result back through _configurationAsync.SaveCustomSetting. Then StoreUpdatedDataVersion records the new version and RefreshConfiguration runs. I reuse the existing save path rather than building a separate delete call, so the versioning and async save stay consistent.

There are edge cases. An item whose FQID has an empty ObjectId is keyed by its server id, as the lookup does elsewhere. If the root or the node is null, nothing is written, but the configuration still refreshes. Exceptions go to EnvironmentManager's ExceptionHandler instead of propagating, which probably matches the other configuration calls, though that needs a look. A test should save a configuration, delete it, and check that a later read returns nothing and the data version went up. It should also check that deleting an item that doesn't exist leaves the stored data alone.